This view no longer builds against the current SDK type library and GenericUI framework. The observer attribute and access-type enum members it uses when registering observers, for the download button label, the three list column headers and the DTM read-data variable, do not match the library's current names. It also imports a framework namespace that it should no longer depend on. The view should compile again and keep its behaviour: headers and the button label follow their variables, and the DTM address list refreshes when the configuration data is read.

Right now the view registers its observers with AddObserver. The four label variables, CVAR_DTM_BUTTON_DOWNLOAD, CVAR_DTM_COL_DEVICE, CVAR_DTM_COL_TAG and CVAR_DTM_COL_SHORTADDRESS, each combine enumObserverValue, enumObserverLocalizedValue and enumObserverIndex and route to OnLabelChanged. CVAR_DTM_READ_DATA passes enumSDKAccessType.enumOnlineAccess and enumObserverValue and routes to OnDTMAddressListChanged. The type library now uses other member names. The sibling views I'm updating at the same time use eSDK_VALUE and eSDK_TEXT for attributes and enumSDKAccessRead or enumSdkAccessOffline for access. So the old value member and the online access member no longer resolve. The file also has a using for ZenbeFen.GenericUI.Framework.DD, which one of the other views is dropping too. I expect this file needs nothing from it, but the compiler will confirm that.

I'll rename rather than add a compatibility shim or aliases. The other views are moving straight to the library's names, and a local mapping would hide the mismatch. Inside the flag combinations I only swap the value part and leave enumObserverLocalizedValue and enumObserverIndex alone, because they still match. The access type for CVAR_DTM_READ_DATA is the real judgment call. enumSDKAccessRead is what the label view uses for reading, and this observer only consumes the manager's response. Still, I need to check that a read-mode observer gets the callback when the configuration file is read online, as the old online access did. If it doesn't, the address list would quietly stop updating.

Other observers in the project probably still use old member names, so a full build after this should show what's left. There is no logic here to unit test. The checks are that the project compiles, that the column headers and button label fill in and change with the language, and that OnDTMAddressListChanged still fires and rebuilds the list when the read-data variable changes.